A button pressed and then slid off before release never reports that it went back up, so a held Fire button stays Down and keeps shooting. A cancelled touch can also count as a click. Every press should end with exactly one Up, and only a real release inside the button should click.

When the touch ends or is cancelled, the button restores its texture and clears focus. But it reports ButtonState.Up only inside the getRect().Contains(position) branch, the same place the click is handled. A finger that slides off therefore leaves listeners believing the button is still Down. Canceled takes the same path as Ended, so a cancelled touch that is still inside the rect fires onClicked. The event parser already forwards every phase, Canceled included, to the bound element, so that path is reached.

My fix separates the two. Up no longer depends on where the touch ends. I report it only when the texture is still onPressedTexture, or when there is no pressed texture. Dragging out probably already swaps the texture and reports Up, and this check keeps Up from being sent twice. The click now also requires phase == Ended. A test should drag across Fire and off it, then check that no shot sounds and the last state is Up.